When a patient folder holds two snapshots with the same file name in different subfolders, such as b.png at the top and day2/b.png, the work run fails instead of analysing both. The same happens when two names become equal after the punctuation is stripped, like "patient_1 (a).png" and "patient1 a.png". Every snapshot should be analysed and listed under its own name. Also, when the images cannot be recognised at all (a damaged .png), the user should see "Не удалось распознать снимки!" and nothing should be listed, not a crash.

Right now every .png under the chosen folder, subfolders included, is copied into work/input under its bare imagefile.Name. A second b.png from another folder hits an existing file, and CopyTo throws. Later each input name is cleaned of brackets, dashes, underscores and similar characters, then moved with File.Move. "patient_1 (a).png" cleans to "patient1 a.png", which already exists, so the move fails too. When recognition produces nothing, the code goes straight to AddLung and then reads the output .txt and .jpg files for each input, which probably fails on the missing files rather than telling the user.

For clashes I keep the first file's name and give later ones " 2", " 3" and so on before the extension, both when copying and when cleaning. I prefer this to skipping or overwriting, which would silently lose a snapshot, and to prefixing the folder name, which would change the names of files that never clashed. In the cleaning step the counter must only run when cleaning actually changed the name (fileName != fileInfo.Name). Otherwise an unchanged file would find itself and be renamed for no reason. After the background worker finishes, I compare how many files are in output with InputFiles.Count * 2 + 1. If there are fewer, I restore the cursor, re-enable buttonWork, show the error and return before any lung is added.

The first test pins the four sorted names: "b 2.png", "b.png", "patient1 a 2.png", "patient1 a.png". Each must still have its output text. The second test feeds a folder with one damaged.png and expects exactly that one error message and an empty lungs list. Because a broken run might keep waiting for output that never comes, a timer writes one extra file into work/output after a minute so the test cannot hang forever.